The chart's three small dialogs have no test coverage. These are the rate-decimals dialog (F110F), the quantity-update dialog (F103F) and the copy-settings dialog (F104F). If any of them stops saving the user's choice after OK, nothing catches it until a user notices wrong decimals or wrong copy behaviour. I want a test that opens each dialog from the chart the way a user does, changes its controls, and clicks OK. It should then confirm that each choice landed where the chart reads it later.

Today the test class covers the chart's main data paths, but none of its modal dialogs. Each dialog is shown through a helper: F110Sho, F103Sho, and F104Sho, which also takes a caption and an index. Those helpers block while the dialog is open, so a test has to drive the form from inside. G2Fixture.OnForm hooks a form by its title and runs a callback on it, which fits here. I can set the controls on the instance I created and press Command_Renamed(0) to close with OK. Then I assert on shown.Result to prove the form really appeared and the callback ran.

Each dialog keeps its choice somewhere different, so each needs its own check. For F110F I pick the second entry of Combo(0) and expect the chart settings row in t_0101 to hold 2 in sin020. That row has tin000 21, int000 1, tin001 0 and int001 -1. I am assuming index 1 maps to two decimals; that needs a look at the combo's items. For F103F I flip Check(0) and assert My.Settings.F100F_SekouSuu_ShowForm is True afterwards. Whether a flip always yields True depends on the starting state, which I should confirm against the fixture. For F104F I set Check(0) on and Check(1) off. I then expect the caption passed in ("掘削工") in Label1, and the chart's blnCopVer and blnCopSuu to follow the boxes.

Running all three in one test keeps a single chart instance, the way the chart actually hosts these dialogs. The order matters only in that each OnForm hook is registered before its Sho call.